When a traced OrderBy/ThenBy query has a key selector that throws, the failure can be lost or blamed on the wrong sorter. Every sorter with the same element and key types shares one "exception thrown" state, and whichever runs last decides it. Each sorter should keep its own state so failures are drawn correctly.

In ComputeKeys the exceptionHasBeenThrown flag is reached through the closed generic type EnumerableSorter<TElement, TKey>, so it is shared by every sorter with the same TElement and TKey. ComputeKeys first calls next.ComputeKeys and then clears the flag. So in a chain like OrderBy(x => a).ThenBy(x => b) with the same key type, a failure in the ThenBy sorter sets the flag, and the outer sorter then clears it on the way back. The same clash happens between two unrelated queries that happen to share types. I want the flag to be per instance, so the catch block sets this.exceptionHasBeenThrown and the success path clears only its own.

The field declaration itself has to stop being static. Every place that reads the flag probably needs a look too, so it reads it from the sorter instance instead of the type. A test should build a two-level sort with the same key type, make the inner key selector throw, and check that the failing sorter still reports the exception. It should also run two separate sorts of the same types in turn and check that neither one's state leaks into the other.